The credit-note page's output tools have no test coverage. These are preview, PDF export, e-mail, finalizing and the send providers. We want tests that drive them through the real window. They should check what each tool produces and how the document's status ends up, so regressions in output are caught.

The credit-note tests already have a Shell fixture. It holds a company in a fresh TestDatabase, loaded into a main window on the credit-note page. There is also a ToolItems helper that flattens the toolbars and their drop-down menus into one sequence of items. Both are private to the credit-note test class. New tests for preview, PDF and e-mail output need exactly this setup. They should sit in their own class so that their per-test settings, temp folders and cleanup stay separate. Copying the fixture would let the two drift apart, so I'll widen both to internal and let the new class alias Shell.

Nothing about their behaviour changes, only visibility, so the existing credit-note tests run as before. The new tests should cover several things. Previewing shows the pages and leaves the note a draft. Exporting to PDF proposes the name from the configured pattern, writes the number and total, and finalizes the draft. Settings and pickup folders must be restored afterwards so that other tests are unaffected.